The field job test checks the world map's Region 1 button by calling the map's continent-info method directly. It never taps the button. The test should press the button the way a player would, so the teleport into the region is exercised through the actual UI path.

Right now the test opens the local map, picks the world map tab, and waits until ButtonRegion1 is shown. It then calls map.DisplayContinentInfo(1) itself. So it proves the method teleports the hero, but not that pressing the button gets there. The other steps, such as the tabs, go through Choose with a real toggle, so this one is inconsistent. The button is wired in the inspector, and that wiring probably doesn't exist in the test scene. That is most likely why the direct call was used.

I'll keep the Button that Shown returns, add an onClick listener that calls DisplayContinentInfo(1) to stand in for the inspector wiring, and then Tap its transform. This mirrors how the tabs are handled: the wiring is supplied, the input is real. The assertions stay as they are: RegionController gets entered, Hero.ContinentId equals 1, and then the run steps on. The comment should say the button is tapped and wired to its continent.